Several alias names are confusing readers because they are second names for existing values: RequirementRevisions means the same as Requirements, RmImportAndImpact the same as ReqIFImport, and Id the same as SubtypeID. Callers should use the canonical names so there is one obvious way to refer to each value, and the aliases can then go away.

The relation-mapping validation checks that the mapped link definition supports CTTPeerLinkDefinition.LinkableTypes.RequirementRevisions. That enum member is just an alias assigned from Requirements, so the check already tests the Requirements bit. Switching to Requirements keeps behaviour identical. Only the name changes, and the comment should say "requirements" rather than "requirement revisions". This lets the alias be dropped from the enum. Keeping it with an Obsolete attribute is an option, but a flags enum with two names for the same bit is the confusion I want to remove, so deleting it is cleaner.

The same cleanup applies to the other aliases. RmImportAndImpact in CTTCommandSecurity becomes ReqIFImport in the mapping-target code and in the security tests. CTTTypeIdentifier.Id becomes SubtypeID in the HALMTypes query. Any remaining uses of the three aliases need a search, because once they are deleted the build is what shows a missed caller. A test could pin down that a link definition supporting only RequirementDocuments still logs the "does not support" error, and that one supporting Requirements does not.